Several types this virtual file system code depends on are getting clearer member names. The node type's factory for the per-session file system adapter, the site configuration's upload filename check, and the session's upload record are being renamed. This file still calls them by their old names, so it will not build. It needs to be brought in line so that adapter lookup, filename filtering on write and rename, and upload logging keep working as before.

GetAdapter currently asks vfsParentNode.NodeType for a file system via CreateFileSystem(session). The write path and the rename/move path both check Site.Configuration.ValidUploadFileName before going ahead. When the write stream closes, the code records the transfer with AddUpload(GetPath2(), finalOffset, ex). Those members are being renamed on their own types to CreateAdapter, IsAllowedFilename and LogTransferComplete. The new names say what each does: one returns an adapter rather than a file system, one checks filenames in general (rename also uses it, not only upload), and one logs a finished transfer whether or not it succeeded.

The fix here is to follow the renames at each call site and leave the surrounding logic alone. The IgnoreFilters permission check still comes first. The rename path still tests to.Name, not the source name. The session-type checks stay as they are: SessionBase on write and BaseFtpSession on rename. I could tidy that inconsistency, but it is outside this change.

I also need the namespace CIZrlAb7ePa6PJRrpyJ imported. What it provides is unclear from its name; probably one of the renamed types, or an extension, now lives there, and that needs a look. I should also search for other callers of the old names across the project.

A test should cover three things. First, writing a file whose name the site configuration rejects throws VirtualFilePermissionException with IgnoreFilters when the user lacks that bit. Second, renaming to such a name is rejected the same way. Third, closing a write stream on a SessionBase records a completed transfer with the final offset and any exception.